POI searches against the Overpass service go wrong. The query is sent raw in the URL, so its brackets, quotes, semicolons and spaces can be misread and searches fail or return wrong data. Separately, the category codes "301" and "302" are swapped: picking one returns food shops instead of DIY stores, and the reverse. Both need fixing so users get the shops they asked for.

Right now the request URI is UrlApi plus "data=" followed directly by the Overpass QL text. That text is built from geoarea (which holds osm_type, filter fragments like [shop=food], and bounding-box numbers), then ";out center" with an optional space and MaxResults, then a final ";". None of it is percent-encoded. Square brackets, equals signs inside filter values, quotes, spaces and semicolons can be mangled in transit or parsed by the server as extra query parameters. The fix is to leave "data=" as the literal parameter name and pass only the value through Uri.EscapeDataString. Escaping the whole URI would also encode the "=" and whatever separators UrlApi already holds. Uri.EscapeUriString is not a good choice because it leaves reserved characters such as ";" and "=" alone.

The second issue is a plain mapping mistake. "301" currently returns [shop=food] and "302" returns [shop=doityourself], and those belong the other way round, so I swap them. A test should check that the generated URI decodes back to the exact query text, including the MaxResults > 0 case, and that each code maps to its intended shop filter.